Test clicks currently hard-code the camera's projection: 100 pixels per world unit and a 720 x 1280 screen centred on the camera. If the camera's size or the screen resolution changes, clicks land in the wrong place. Clicks at world points should follow whatever the camera actually shows.

Right now `SceneTest.Click` turns a world point into screen pixels by hand. It adds 360 and 640 to 100 times the point's offset from `camera.transform.position`. That copies an assumption also written in the class summary: the camera shows 7.2 x 12.8 units on a 720 x 1280 screen. The other scene script makes the same assumption with literal pixel clicks such as (610, 1140) and (360, 440), plus a comment restating the scale. Any change to the camera's orthographic size, aspect or screen size would quietly break these clicks without touching the code under test.

I'll route the conversion through `camera.WorldToScreenPoint`, so the camera owns the mapping. I'll also remove the stated scale from the summary, because it no longer needs to hold. In the other script I'll aim the clicks at `soundButton.transform.position` and `play.transform.position` instead of raw pixels. The engine's `WorldToScreenPoint` probably needs checking to confirm it matches the old formula. A test should pin down that a click at a collider's world position still hits it, including when the camera is moved off the origin.